The high-low series rendering path no longer builds. It still refers to members of the high-low series base class and the GDI renderer by names that have since been changed. These include the segment list type and its point array, the two fill limit values, the two limit-fill flags, the marker position call, the high/low line helper, the event-marker routine and the blink fill colour. This code needs to follow those new names so the project compiles again. Fills, wick lines, markers, limit masking and blink highlighting must render exactly as they do today.

This loop goes through each high-low series and asks the series for its segments with `ancjy(...)`. For each segment it takes the `DrawColumnForArea[]` point array from `anckp`. If that array is not null, it calls `CreateHighLowFill`, passing `ancji` and `ancjh` as the limits, the reversed flag, and `ancjn || ancjo` as the limit switch. If either line visibility flag is set, it calls `CreateLine` with the points, both visibility flags and both line styles. Markers come from `ancka(...)`, which returns the high positions and fills in the low positions and colour indices. Further down, the same pair of flags sets `limitFill`, and `amybj` draws event markers for each series. `FillHighLowLimits` reads the two limits again and, when the highlight is `Highlight.Blink`, uses `amwyg` as the fill colour.

Those members have been renamed where they are defined. The segment type is now `HighLowSeriesBase.jmokf` and its point field is `muaag`. The limits are `mtzyz` and `mtzyy`. The flags are `mtzze` and `mtzzf`. The marker call is `mtzzr`. The blink colour is `m_colorFillBlinkOnHighLowSeries`, and the event-marker routine is `RenderSeriesEventMarkers`. Some of the new names are still unclear, but they are what the definitions now use, so these call sites have to follow them. Other files in the same sweep are getting matching updates, such as `GetLineCoordinates`, `GetRenderDataIndex` and the `m_fPrint*` bounds.

The line helper needs a closer look. The polygon path calls a `CreateLine` overload that takes one point array, a bool, one style and another bool. The high/low path passes two visibility flags and two styles, and it returns a list of primitives that it indexes at 0 and 1 for low and high. That overload is probably now called `CreateWickLines`, which names what it builds and keeps it apart from the single-line overload. I will call it by that name rather than lean on overload resolution.

I could add forwarding members under the old names instead of touching every caller. That would leave two names for each member and would hide the next rename the same way this one was hidden. Updating the callers directly keeps one name per member.

Most of the risk is in mapping each name correctly. The limit switch is written `ancjn || ancjo` in one place and `ancjo || ancjn` in another. I have to map `ancjn` to `mtzze` and `ancjo` to `mtzzf` in both places, and keep the operand order as it is. Likewise `ancji` becomes `mtzyz` as limitY1 and `ancjh` becomes `mtzyy` as limitY2, both in `CreateHighLowFill` and in `FillHighLowLimits`. Swapping either pair would still compile but would flip the fill band. Argument order for `mtzzr`, including `minimum` as the pass start and the `out` parameters, stays the same. The null-points branch stays as it is: no fills or lines, but markers are still evaluated. `m_iActiveEffectCount` is still incremented on blink. Any other callers of the old names elsewhere in the project still need a search.

A test should render a high-low series with the low limit and the high limit set separately, and check that the fill is clipped between the right bounds in both the normal and reversed cases. It should check that low-only and high-only line visibility give the expected lines at index 0 and index 1. It should also cover a blinking series, checking that the blink colour is used and the effect count goes up, and a series with event markers, checking that they still draw.